The string helpers for type names quietly accept null and return null. A missing type name then travels far from its source before anything breaks, or it never shows up at all. These helpers, and the null-tolerant code around them, should expect real values and fail right away when given null. Bad input should be caught where it enters, not hidden.

Right now each helper lets null pass through. NormalizeForStringFormat and NormalizedAsILInnerClassName use the null-conditional operator. RemoveRankInformation and ILToSourceCodeName check typeName == null before calling Replace on TrailingRanks and GenericArity, which are probably Regex fields. A caller that passes a missing name gets null back and carries on. The real fault is lost. I am dropping these guards so the helpers work only on non-null strings, the same way I am treating NormalizedAsCSharpInnerClassName and the other defensive fallbacks in this pass.

I could add explicit ArgumentNullException checks. But the rest of the sweep simply removes the tolerance, and plain calls on null already throw at once. That fits the fail-fast goal without adding ceremony. Callers that relied on null passing through still need a look, for example code reading config.Source or DeclaringType names. Tests should check that ordinary names give the same results as before: braces doubled, trailing ranks and generic arity stripped, '+' and '/' mapped. They should also check that a null argument now throws instead of returning null.